In the reward item display, the loop that fills the item grid in JuBanPenRewardItem stores each grid child in a local named only `obj`. That generic name makes the loop harder to read next to the other objects it handles. Give it a name that says it is the item's GameObject, and change no behaviour.

In the loop over `tab.ItemIDListLength`, each pass calls `NGUITools.GetChild` on `m_Grid.gameObject` with `itemRoot01` and the `m_Item` prefab. It stores the result in `obj` and passes it to `CheckAndAddComp<UIItemCtrl>`. The method also works with `m_Grid`, `itemRoot01`, `m_Item`, `itemCtrl` and a `CItem`, and there `obj` says nothing about what it holds. I am renaming it to `itemObj` so it is clearly the GameObject behind `itemCtrl`.

This is a pure rename. The call to `GetChild` and the component lookup stay the same. Only the two visible lines use the name, but I still need to check the rest of the loop body for any later reference to `obj`, and rename that too so the file still compiles. I should also make sure no other `itemObj` is declared in the same scope. There is no behaviour to test. A build and a quick look at the reward grid are enough.